After a refused login (for example, a wrong password), the login page shows the error but loses the "evaluation mode" licence notice it showed when it first opened. The notice should stay on the page after any refused login, so users keep seeing the licence state.

Today gf_LoginValidateCode clears pMessage at the start, but from what I can see nothing fills pSubscriptionMsg on the failure paths, even though it is a ByRef parameter meant for the evaluation notice. When the page redraws after a refusal, it probably takes that empty value, so the notice disappears. I could have the login page call gf_IsInEvalMode again on postback. Filling pSubscriptionMsg inside the function is better, because every caller then gets the notice and the parameter does what its name says. I'll call gf_IsInEvalMode right after clearing pMessage and before the first early return, the empty-logon check. That way every refusal carries the notice. The status it returns isn't needed here. On success I'll clear pSubscriptionMsg, since the user leaves the login page.

The doc comment needs a line explaining pSubscriptionMsg. Other callers of the function should be checked to confirm they expect the value on failure. The existing wrong-password test should also assert that the evaluation text appears alongside "Invalid user name or password." The test setup finds no licence key, so the notice is expected there.